When a user picks a different material number in the Final QC failure defect dialog, the new material description shows up in the editor but is never stored on the defect record. The saved defect can therefore carry a stale or empty description. The record should hold the new description too.

In the branch where `DidSelectedMaterialNumberChanged` is true, the code copies `MaterialNumber` from `_dlg.CurrentMaterialSelection` onto `_CurrentNewDefect`. The description only goes to `teMaterialDescription.EditValue`. A comment says this is what happens, but the outcome is that the record and the editor disagree. The material number changes while `MaterialDescription` keeps whatever it held before. If saving reads from the record, the new description is lost. I still need to check whether a binding ever pushes the editor value back to the record.

The fix is to assign `_CurrentNewDefect.MaterialDescription` from the selection and then fill the editor from the record, so the record is the single source of truth. The editor read goes through `CurrentNewDefect`, which I take to be a property over the same `_CurrentNewDefect` field; I should confirm that. The old comment is now wrong and gets rewritten.

A test should change the material selection and then check that the record's `MaterialDescription` equals the selection's description and that the editor shows the same value. It should also check that when the number has not changed, the description is left as it was.